Clearing a level's saved progress leaves data behind, and a few other save-data paths behave wrongly. After a level reset, mechanism states and placed-item states for each scene stay in PlayerPrefs, so the level reloads half-solved. Name lists match by substring, so a name such as "box" counts as present when only "box2" is registered. Picked-up items are recorded against the current level, not the level passed in. Using one copy of a duplicated inventory item removes every copy. A reset should wipe the whole level, names should match exactly, and inventory use should consume one item.

The reset routine loops over scene indices `dc` for a level. For each scene it reads the guizi name list and deletes the per-name state under "L" + dc + level + name. The tests expect the state for level 2, scene 1, name "box" at "L21box", which is level then scene, so the delete builds the key in the wrong order and never hits. The put-item cleanup sits after the loop and calls `GetAllPutItemName(level, 10000)`. The other call sites use the order (sceneIndex, level), so the arguments are swapped. It also deletes "L" + level + "PutItemState_" + name with no scene index, while the stored key (e.g. "L2PutItemState_1cup") includes one. So put-item states are never cleared either.

For the fix I swap the guizi key to level then scene. I move the put-item cleanup inside the per-scene loop, read the list with `GetAllPutItemName(dc, level)`, and put `dc` into the key. The cleanup has to run before "AllPutItemName" + dc + level is deleted, because once that list key is gone there is nothing left to iterate. I could instead keep one pass outside the loop that reads every scene's list, but that repeats the loop that already exists. Doing it per scene beside the other per-scene deletions keeps the ordering obvious.

The membership checks in the change-state methods for ops, guizi and put items call `.Contains` on a comma-joined string. That is a substring test, so registering "box" after "box2" silently skips adding "box", and its name then never appears in the list that reset walks. I split on ',' and use `System.Array.IndexOf` so a name only counts when it matches exactly. Empty fields from leading or trailing commas are harmless here because they won't equal a real name. The list format stays the same, so existing saves still read.

The get-item setter resolves `level` from 10000 to `GameManager.cur_level`, but then checks and appends through `GetAllGetItemName(10000)` and `addGetItemName(ItemName)`. It ignores the level it was given, so an item saved for level 3 while the current level is 2 lands in the wrong list. I pass `level` to both calls. `addGetItemName` needs to take that level parameter, which I need to confirm. The matching getter also switches from 10000 to `level` for its list lookup, so reads line up with writes. In the getter I only fix the level; the substring check there is a separate matter.

Inventory removal rebuilds the list without any entry equal to `seleData`. With two knives, one use erases both. I add a flag so only the first match is skipped and later duplicates are kept. Order is preserved otherwise: "knife,key,knife" becomes "key,knife".

Tests should pin these down. After `DeleAllData(2)`, "L21box" and "L2PutItemState_1cup" read back as the default. Saving knife, key, knife and then using knife once leaves "key,knife". Adding an item with an explicit level while `cur_level` is different records it under the given level, which means the caller's `AddItem("rope")` call in the existing test needs updating. A prefix-overlap case like "box" and "box2" is also worth covering so the exact-match checks stay in place.